Several site tags misbehave. Opening the article list without an ID in the query string shows nothing, when it should show all articles. The news list never shows more than 12 items, even when its label asks for a larger page. The class menu returns the same channels no matter which parent or type it is asked for, because whichever call runs first fills the cache for all the others. The breadcrumb tags crash on pages whose ID matches no article or channel, when they should render empty. All four should behave as their arguments say.

I'll start with the class filter in the list builders. Both places test `QueryString["ID"] != ""`. When ID is absent the value is null, not the empty string, so the test passes. `Convert.ToInt32(null)` then returns 0, and the query filters on `ClassList like '%,0,%'`, which matches no article. The intent is plain: no ID means no class filter. I'll switch both checks to `string.IsNullOrEmpty`. A non-numeric ID still reaches `Convert.ToInt32` and fails the same way it does now, and I'm leaving that alone.

Both news list styles, the picture one with Daodu and the plain `<li>` one, carry a hard-coded `if (j > 10) break;`. That stops the loop after the twelfth row whatever page size the label's parameters ask for. I'll compare against `pageSize` so the cap follows the configured size instead of a fixed 12. The loop is probably already bounded by the row count of the paged result, so the break only matters when the data set holds more rows than that, and I need to check the loop bounds while I'm in there. A test should add thirteen articles to one class, define both list styles with a page size of 13, and check that each rendered list contains the "Item 1" link, which is probably the last row in display order.

The class menu caches `cbll.GetList(Pid, type)` under the fixed key "classmenu". The first caller fills that entry, and for the cache lifetime every later call gets the same table, so a menu built for products answers a request for articles. I'll add Pid and type to the key, and use that key for the check, the insert and the read-back. The read-back through the cache stays as it is. Other routes would be dropping the cache entirely, or keeping one cache entry of everything filtered in memory. Dropping it costs a query on every render. A single filtered entry would mean reworking what `GetList` returns. Per-argument keys keep the current lifetime and the current shape. Channel edits still only appear once an entry expires, and the comment should say so. A test should render the product menu first, then call `ClassMenu(0, "Article")` in the same run and expect the Company channel link.

The two breadcrumb builders, the one for an article id and the one for a channel id, call `GetModel(id)` and then go straight to `model.ClassList`. When no record matches, as on a view page with no ID, `GetModel` probably returns null and the page throws. I'll return `url` right after the lookup when the model is null. At that point `url` is probably still the empty starting value, so both tags render nothing. A test should render `{PB_NAVBYNID}|{PB_NAVBYCID}` on view.aspx with an empty query string and expect just "|".

The thumbnail saving in another file changes separately and doesn't touch any of this. I'll keep the existing tests for the products menu, the breadcrumb paths and the message board passing as they are.